Two problems with the flat config collection. When a value is set to null while on-the-fly key adjustment is on, a line still goes into the loaded file, and it reads back as an empty text on reload rather than as a missing value. Loading a config file also opens it with more than read access, so a read-only file or one that is locked for writing can fail to load. A null Set should leave the file alone, and loading should only need to read.

Set stores the value and then, whenever EnableKeyAdjustementOnFly is true, calls AddAWholeNewString(key, val) whatever val is. With a null val the appended line has nothing after the key, and Load probably parses that back as an empty string. The value at reload then differs from what was set. Since Load keeps the first line per key, this only bites when the key was not already in the file, but it does happen. The smallest fix is to skip the append when val is null and still store the null in memory. I prefer this to writing a marker for null, because the file format has no such marker and I would rather not add one. I'll update the doc comment on the flag to say that only non-null Sets are written.

The load-by-name path builds a FileStream with FileMode.Open only. That defaults to read-write access, which needlessly fails on read-only files or files another process holds. Passing FileAccess.Read matches the read-only FileStream in the localization manager. A test should check that Set(key, null) leaves the file unchanged and that loading a read-only file works.